The delivery stall test drives the game by reaching into its internals. It grabs the player's drop box transform and posts OnTriggerEnter2D messages straight at it, and it calls OnLaneClicked on the player object directly. So it never checks what a real player would do: tap a lane, steer into a car's lane, crash into it, and later have the drop box reach a store's delivery point. I want the test to drive the stall through the same scripted tap, wait and touch commands a player's actions would trigger. It should also confirm that hitting a car starts the crash animation and delivers nothing.

Right now DeliveryStallDeliversToAStoreAndUploadsItsPoint looks up "DetectedBox" under the player. It starts the ride by posting player.OnLaneClicked("Mid") to the engine. Then it calls box.SendMessage("OnTriggerEnter2D", ...) twice, once with the first Vehicle's collider and once with the Store's "DeliveryPoint" collider. That skips the lane logic and physics entirely. It also doesn't match the game, because the summary says the drop box touching a car is what's tested, when really it's the scooter running into a car ahead in its lane that matters. The test only asserts that m_bIsDelivering stays false. It never checks that the crash actually happens.

I'll switch every step to Game.Do commands. The lane tap becomes "click deliveryGame.Player.OnLaneClicked Mid". To meet a car, I read the spawned Vehicle's m_laneID and turn it into a lane name by indexing { "Bottom", "Mid", "Top" }, then click that lane. That assumes the lane enum is ordered bottom, mid, top, and I should check that. After a one-second wait, "touch Player Vehicle(Clone)" makes the contact, and I assert that player.m_bIsDoingAnimation is true and m_bIsDelivering is false. I'm using touch instead of waiting for a natural collision so the test doesn't depend on timing. Clicking the car's lane first keeps the contact plausible.

Next I wait 2 seconds so the crash animation can finish before a delivery is allowed, then run "touch DetectedBox DeliveryPoint". The object names have to resolve to the right instances. If several vehicles spawn, "Vehicle(Clone)" could match a different car than the one whose lane I read, so that's an edge case to watch. The rest of the test stays as is: m_bIsDelivering turns true, then within 20 seconds m_bIsGameDone is true with delivering cleared, and the point upload and lobby return follow. I'll rewrite the doc comment to describe the crash path. The box local is no longer needed.